When a saved sale is changed into a stock-only type such as a Sales Order (type 12 or 13) and re-saved, the amounts the earlier save posted stay on the customer, sales and VAT accounts. The account balances should be reversed while the journal lines carry zero amounts, so balances match the lines again.

Right now the whole account block is skipped when hasStock is true, and that block does two jobs. It first subtracts what the previous save posted from the old accounts (_vatOld and the others), and then it adds the new totals to the current accounts on either the debit or the credit side. Types 12 and 13 should never add anything, but skipping the block also skips the reversal. So a sale that is turned into an order leaves its old postings in place, and the accounts no longer equal their lines. I'll let the block always run and move the hasStock check onto the posting branches only, as !hasStock && !debit and else if (!hasStock). The reversal then runs for every type, and posting still happens only for non-stock types. I'll also update the comment.

For a brand-new order, the reversal probably finds no old rows, since it is guarded by null checks such as oldVat != null. The re-save test gets a case where a sale with VAT is changed to type 12 under AccountByCurrency. It should pin the customer balance at 0 and confirm that CheckAccounts leaves the totals unchanged. It should also check the stock quantity, which I expect to come back to 10.